The test suite only checks that the notepad starts, fills the screen and keeps a drawn line across a restart. Most of what a user does is untested: freehand strokes with brush and colour choices, the shape tools and their live preview, the eraser, undo (including after a page change and across a restart), the colour panel, turning pages with the buttons and arrow keys, deleting a page behind a Yes/No prompt, and the warning when storage runs low. Regressions in any of these would go unnoticed. Each of these behaviours needs a test that pins down its visible result on screen and on disk.

Today the job tests drive the notepad through the harness's taps and drags, then inspect either a saved page with `Page(1, x, y)` or the state file through `Info()`. They cover startup and one persisted line, and nothing else. The harness can already do more: it has `Shot()` with `At` and `Digits`, `Key`, a `Folder` property and a folder argument on the constructor. The new tests need nothing beyond those, so only this test class changes.

Several checks need the page counter, so I want a small helper that takes a shot and reads the two two-digit numbers at the bottom of the screen. It returns them as "NN/NN" so an assertion reads the way the counter looks. I also name the two new colours I compare against: the purple picked from the colour panel and the dialog background. That keeps the hex values out of the assertions. I check the screen for live state and the saved page for what was committed. Reading the saved page after `Exit()` shows what really reached disk, not just what the screen showed.

For drawing, the trap is previews. A shape tool redraws while the finger moves, and only the last position may stay. So one shape drag passes through an intermediate point, and the test asserts white where that earlier preview would have been and black on the final outline. Freehand needs two edge cases. A wider brush must not spill a few pixels past its width, so I check red on the line and white 10 pixels below it. A finger that touches down and lifts without moving must still leave a dot. The eraser test paints a line, crosses it with the eraser, and expects white there but black further along. That shows it restores the background instead of painting white everywhere.

Undo has two risks. It must roll back only the last stroke. After a page is turned away and back, it must not resurrect the other page's content or wipe the loaded one. Doing a restart and an undo straight after also guards against undo clearing a page that was just loaded from disk. For the colour panel, the panel probably animates open and closed, so I add short sleeps before the taps and reads that depend on it. The test then checks that the chosen colour shows in the swatch, is used by strokes, and is also picked up by the swatch tool on the toolbar.

Page turning must agree between the buttons and the Left/Right keys. The state file should record the current page and count, and probably a page-to-file table further into `Info()`. Deletion must first show the dialog. "No" keeps the page and its file. "Yes" drops it and removes `page2.dat`, and the next new page should reuse that freed file number, which is why I expect the table to read 1, 3, 2.

The low-space case needs a really small filesystem, so I mount a 3 MB tmpfs over a temporary folder and unmount it in a `finally`. That needs mount rights on the test machine, which is worth noting. Tapping "new page" there must bring up the warning dialog. Dismissing it must leave the counter at 01/01, record a single page and create no `page2.dat`.